The isolated-spike check in the general method profiler writes its thresholds as bare numbers: an 8 ms raw max floor and a 4× ratio to the third max. The same floor appears twice. These values should be named so they are easy to find, stay consistent, and can be tuned in one place.

Right now the predicate ORs two checks. The statistical-outlier branch needs RawMaxMs of at least 8.0, WindowSampleCount of at least 3, a positive ThirdMaxMs, and RawMaxMs of at least ThirdMaxMs times 4.0. The GC branch needs the same 8.0 floor plus a positive GcSampleCount. Because the floor is typed twice, someone can change one copy and miss the other, and nothing says what either number means. Other parts of the profiler are moving their magic numbers into named constants too, such as the GC check sample minimum, the call tree button gap and the column widths. So I'll use IsolatedRawMaxMinMs for the floor in both branches and IsolatedRawMaxMultiplier for the ratio.

Behaviour has to stay exactly the same. The constants must be 8.0 and 4.0 as doubles, and every comparison keeps its >=. I'm leaving the sample-count 3 and the ThirdMaxMs > 0.0 guard inline, because the comment already ties them to the third-max logic. I still need to check where these constants get declared, probably next to the other profiler constants. A test should pin the edges: a raw max of exactly 8 with exactly 4× the third max counts as isolated, a raw max just under 8 does not, and a GC sample clears the floor only when the raw max is at least 8.